When a dungeon event is saved, its area's original row is registered with PVEAreaObject under PlayerDataPVE, so the dungeon data is only known through that player-data object. It should instead be loaded into the shared PVE area table, so the area data is available to the rest of the game like other area data.

Today the dungeon-event save fills a cachedCSV from the JSON, adds the translated result to DungeonDictionary through GameData.PVEAreaRepository.Instance.Translate, and then calls PlayerDataPVE.PVEAreaObject.AddOriginalRawArea with the area id. So the translation already goes through the repository, but the raw area row is pushed into a separate player-side object. I want to route that step through the repository too, using its OnTheFly loader with cachedCSV.AreaId. That keeps one source of truth for area rows and avoids keeping PVEAreaObject alive just for this bookkeeping. The comment needs updating to match.

Still to check: whether OnTheFly tolerates an id already in the table, since the same area can arrive from several events. I also need to check whether anything reads back from PVEAreaObject's raw list and should now read from the repository. A test should save a dungeon event and assert that the area id is then found in PVEAreaRepository. Saving the same event twice should not throw.